When the condition bound to this WPF product control changes after the first load, the list is not refilled from the new results. It only fills after the first time loading finishes. Also, when a comparer sorts the items, the selected product ends up at the wrong position. Every condition change should repopulate the list, and selection should follow the sorted order.

Right now `ReceiveWeakEvent` handles `IsLoadingItems` changes on `_productsFilter`. The first time it sees loading end, it fills the list and removes its own listener. So when the condition property callback later sets a new `Condition` and `DataSource`, nothing is listening, and the list keeps the old items. My fix is to re-attach the listener in that callback just before assigning the condition. I call `PropertyChangedEventManager.RemoveListener` first, then `AddListener`. That way, if a previous load never finished and the listener is still attached, I don't register it twice and fill the list twice. I keep the one-shot removal inside `ReceiveWeakEvent`, so reloads triggered by anything other than a condition change still don't rebuild the list, and I update its doc comment to say this.

Separately, `indexOfSelectedItem` is computed before `items.Sort(ItemComparer)`. After the sort it points at the wrong element, so I recompute it with `items.IndexOf(product)` after sorting. Tests should cover three things. Changing the condition twice refills the list each time. A rapid double change fills it only once per completed load. With a comparer, the selected product keeps its identity after sorting.